The PvP test waits for the "Coming soon." message after tapping PvP in another user's info popup and on the HUD, but it looks for it only in the "= text" form that labels print. The message probably isn't printed that way, so the test never matches it. The test should recognise the message however it is printed.

The test opens Bo's UserInfo popup, clicks its Pvp button and waits for "= Coming soon.". It then polls the printout for up to 20 seconds, every 300 ms, until that text is gone. Next it closes the popup, clicks the HUD's Pvp and waits for the message again. Finally it asserts that neither PvpRanking(Clone) nor PvpWaiting(Clone) appears. The documented show command already prints what OnGUI draws, and the message is probably drawn there. If so, it doesn't come out as "path = text" the way a label does, so matching on "= Coming soon." would never succeed.

I'll drop the "= " prefix in all three places: the first wait, the polling loop's Contains check and the final WaitFor. The loop must use the same text, or it would stop at once and the second check would prove nothing. The bare text is looser and could match a label too. That's acceptable, since the test only cares that the notice shows and that no PvP screen opens.